The on-screen key control no longer builds cleanly: the bare `Application.Current` it uses to look up the `SuccessDark100` tint can collide with the `Valtetec.Kiosk.Application` namespace. It should keep finding the MAUI app's resources, so keys still get their tinted background.

Two places in this control build key borders. Each asks `Application.Current?.Resources.TryGetValue("SuccessDark100", ...)`. If the key is found, the border gets that color at 0.1 alpha. If not, it stays white. The file sits in `Valtetec.Kiosk.Common.MAUI.Controls`. When C# resolves the simple name `Application`, it walks up the enclosing namespaces before it checks using directives. `Valtetec.Kiosk` probably holds an `Application` namespace, because the application-services project lives under `Valtetec.Kiosk.Application`. That namespace wins, and `.Current` no longer binds to the MAUI type.

I will write out `Microsoft.Maui.Controls.Application.Current` at both call sites. The test host's `TestApp` already uses that name for the same reason. A using alias is the other choice, but the full name keeps this fix local to these two lines, and it is clearer. Behavior stays the same: a null `Current` or a missing key still leaves the key white. A test should build a key under `TestApp`, whose merged `Colors` probably defines `SuccessDark100`, and check that the background is the tinted color. Other files in the namespace that use a bare `Application` still need a look.